The control-centre and playlist code in this partial class of TopBarWindow no longer builds. Two named arguments here use parameter names that the helper methods apparently no longer declare: the playlist fling-snap call to FocusPlaylistIndex, and the power-confirm buttons built with BuildCompactPillButton. These calls should match the helpers' current signatures so the window builds again. The snap feel and the look of both buttons should not change.

Three call sites here still use old argument names. When a playlist fling is released, the code finds the nearest card slot and calls FocusPlaylistIndex with the window start plus that index, animate: true, and releaseVelocityX set to the release velocity times 0.45, clamped to ±1100. In the power confirmation row, BuildCompactPillButton builds the execute button with accent: true and the cancel button with accent: false, and both pass danger: false. C# binds named arguments by parameter name, so if the declarations now take carryVelocity and primary, both calls fail to compile. I'll rename the arguments and keep every value the same: the same clamp expression, true for execute, false for cancel.

I want to keep named arguments rather than switch to positional ones. primary and danger are neighbouring booleans, and passing them by position invites a silent swap. I also don't want a compatibility overload that keeps the old names, because that leaves two spellings for the same thing. Before I finish, I'll check two things in the helper declarations. First, that primary gives the same emphasised styling accent did. Second, that carryVelocity still takes px/s, as the snap comment says. Other callers of either helper probably need the same update, so I'll search for them. The checks afterwards are a clean build, the execute button still emphasised and the cancel button not, and a fling snap that still carries 45% of the velocity.